The test helper class `Game` has a `Find(string name)` method that does nothing except call `GameObject.Find(name)`. Test code is split between the two: some lookups use `Game.Find`, and others in the same files, such as the search for "TextLocked(Clone)", call `GameObject.Find` directly. Because of this, readers may think `Game.Find` adds behavior of its own, and the helper surface is larger than it needs to be. The test suites for the menu, the house and Fase01 should all look up scene objects the same way, with no wrapper in between. Test behavior must not change.

The static `Game` helper has three kinds of members. `Load`, `Frames`, `Hold` and `Until` are real helpers. `InState` wraps the Animator state check. `Find(string name)` only returns `GameObject.Find(name)` and does nothing else. The tests use both `Game.Find` and `GameObject.Find`, and sometimes mix them in one test. In the house tests, for example, the hero is found through `Game.Find` but the locked text through `GameObject.Find`. The wrapper adds no logging, no null checks and no scene scoping, so it is only indirection.

I want one convention, and there are two ways to get it. I could send every lookup through `Game.Find`, or I could delete the wrapper and use `GameObject.Find` everywhere. Sending everything through the wrapper would only pay off if I planned to give it behavior later, such as failing clearly when an object is missing. I have no such plan, and `GameObject.Find` is already the name Unity developers recognize. So I am deleting `Game.Find` and leaving `InState` alone, because that one really does shorten a long call chain.

Once the method is gone, every caller has to change or the test project won't build. Fase01Tests has six calls: HealthBar, Minion, EnemySpawner, Background, and HeroPossessed twice. MenuTests uses it in the `Alpha` helper, for "Start" and for "Title". HouseTests uses it for Hero, Main Camera, Key and Door, including two lines that call it twice each. The names passed in stay exactly the same. There could be other test files or helpers that still call `Game.Find`. The compiler will find them, but I should search the whole project for `Game.Find` first.

Since the wrapper passes straight through, a missing object still gives null, and the later `.transform` or `GetComponent` call still throws. These tests don't need new assertions. A clean build with no remaining references, plus the existing menu, house and Fase01 tests passing unchanged, shows the change is a pure refactor.